When a Fenvivia export is refused because the data is invalid, such as a point with no tolerance label or a preset missing a required line, the XML file written earlier at that path is wiped or cut short. A refused export should leave the existing file whole.

Right now the path overloads WriteMeasure(data, path) and WritePreset(data, path) call File.Create first. That truncates any existing file, and only then do they hand the stream to the stream overloads, which is probably where validation throws. So the user sees "Export se nezdařil" and also loses the good file from the previous export. I could write to a temporary file and swap it in afterwards. That is more machinery than this needs, though. The checks only read the data, so calling ValidateMeasure or ValidatePreset before File.Create is enough. The comment should say why the order matters. The stream overloads probably still validate on their own, so running the check twice is harmless and keeps those overloads correct when they are called directly.

Tests should export once successfully, then make the data invalid and export again. For measure, clear a point's ToleranceLabel. For preset, remove the "Line 2" points. Each test should assert the failure message names the cause and the earlier XML still loads with its old contents.